The time-series grid control still refers to the old series origin and type names (calculated series, user input, stage, gate opening, elevation). These no longer match the series vocabulary the Adapter now uses for the example program and tests: Design, Observed and Modelled origins, and Water level, Flow and Rainfall types. The grid needs to work with that vocabulary. A design series should switch the grid to elapsed time, only observed series should be editable and written back, and water-level series should use the series precision format.

Right now ctrlTSGrid checks `dataSeries.Origin` against `CALCULATED_TIME_SERIES` to turn off date display. It checks `USER_INPUT` in two places: once to decide whether a column is writable, and once in MapTableToData to decide which series get row values copied back, with negatives clamped to zero. Column formatting applies `mSeriesPrecision` to STAGE, GATE_OPENING or ELEVATION series and handles FLOW in a separate branch. The Adapter that the example form and the new grid tests build against describes series differently. Origin is Design, Observed or Modelled, and type is WaterLevel, Flow or Rainfall. So the old member names no longer line up with what callers pass in.

I'll map the concepts one for one and leave the logic alone. A design (calculated) series is what forces elapsed Time instead of Date. Observed takes the place of user input, both for the writable column and for the write-back loop. Those two checks have to stay in step, because MapTableToData writes back only the series whose columns can be edited. Modelled series end up in the read-only branch, as any non-user-input series did before. The three stage-like types become a single WaterLevel comparison. The FLOW branch can stay as written, because VB matches enum member names without regard to case, so `Flow` still resolves. The comments that name the origin need the same update so they don't go stale.

The tests should pin down several things. A Design series, even alongside an Observed one, should produce a "Time" column with elapsed strings. All-observed series with the same start should show "Date". Formats should follow series type: water level uses the series precision, flow uses the flow precision, and rainfall has its own format. Observed columns should be editable and modelled ones read-only, and after MapTableToData only observed lists should change, with negative entries clamped to zero.